The local variables that hold the upper-limit threshold and upper hysteresis data sources in the monitoring setup of GalveTo.Profile.Functions are misspelled "Uper" instead of "Upper". Their lower-limit counterparts are spelled correctly. So the names don't match, and searching for "Upper" finds the lambdas that read _UpperLimitValue and _UpperHysteresisValue but misses the variables that carry those values into the widget and alarm elements. I want the spelling fixed throughout the method, with no change to what gets wired, so the code reads consistently and is easier to search.

Today the method builds four BlockDataSource locals for threshold values. Two are named _bdh_threshold_UperLimitValue and _bdh_threshold_UperHysteresisLimitValue, and two are named _bdh_threshold_LowerLimitValue and _bdh_threshold_LowerHysteresisLimitValue. The "Uper" pair is assigned only when LimitB_Active is true, from the Monitoring block's _Threshold._UpperLimitValue and _Threshold._UpperHysteresisValue. Those variables are then used in three places. They feed PosDangerAlarm.Threshold.DS and PosDangerAlarm.Hysteresis.DS in the alarm section. They are also the null checks that pick Limit2.DS over the constant Limit2.C of 0f, and that let the upper hysteresis win over the lower one for the single Hysteresis entry.

The problem is only the name. "Uper" breaks symmetry with "Lower" and with the field names the lambdas read. Anyone grepping for UpperLimitValue lands on the source expression but not on the variable that carries it onward. That is exactly where a future edit could miss a use site.

The fix is a straight rename to _bdh_threshold_UpperLimitValue and _bdh_threshold_UpperHysteresisLimitValue, applied to the declarations, the assignments inside the LimitB_Active branch, the two PosDangerAlarm SetElement calls, and the Limit2/Hysteresis null checks and assignments. I'll keep the "HysteresisLimitValue" wording even though the source field is _UpperHysteresisValue. The lower counterpart uses the same wording, and matching it keeps the pair parallel. Renaming both sides to drop "Limit" would widen the change for no clear gain.

The variables are method locals, so no other file can reference them and nothing outside the method needs touching. Still, I'll have the IDE do the rename rather than text replacement. That way no stale "Uper" use survives to break the build, and no unrelated identifier gets caught. The element path strings, such as ".PosDangerAlarm.Threshold.DS", "Limit2.DS" and "Hysteresis.DS", stay exactly as they are, because they are keys the widget side looks up.

The edge cases to keep intact are the null paths. With LimitB inactive, both upper variables stay null. Limit2 must still fall back to the 0f constant, and Hysteresis must fall through to the lower hysteresis, or to the final else, which lies outside the lines I'm editing. The comment says the upper hysteresis wins when both limits are active, and that precedence must not change. Likewise, the cast of scalarSource to NumericScalarSource for the Threshold scale is left as it is.

A behavioural test isn't strictly needed for a local rename, but a cheap one would pin the wiring. Build the monitoring with LimitB only, LimitA only, and both active. Then assert which elements the container receives: Limit2.DS versus Limit2.C, and which data source ends up in Hysteresis.DS. That confirms the rename left the selection logic untouched.